Report customize dialogs don't share a common contract. The base dialog class doesn't implement the report-customize interface, so each dialog wires its own methods to inconsistently named interface members. Every customize dialog should be usable through one consistent interface, and the base dialog should supply sensible defaults.

Today BaseDlgReportCustomize is a plain Form with flags like bFontTab and bChartTab and an overridable Reset, but it does not implement IReportCustomizeDialog. Derived dialogs such as DlgCRExciseStockRegister implement the interface themselves, and their Implements clauses point at member names like GetReportParameter and BindControlsValues. Those names don't match the method names, so callers can't treat dialogs uniformly. I'll have the base class implement IReportCustomizeDialog with overridable defaults. UpdateReportParameters is empty, since each dialog writes its own options. UpdateControls stores the object in prop. GetObjectToSerialize returns prop, and GetReportWindowID returns strWindowID.

I'm choosing overridable defaults over abstract members so that existing dialogs that never implemented the interface still compile. Dialogs that already implement it, like the excise one, need a look. Their Implements targets must be renamed to GetObjectToSerialize and UpdateControls. Because the base class now implements the same interface, their non-Overrides methods probably need Shadows or Overrides. Report forms get a similar cleanup, moving RefreshReport onto IReportForm. A test should check that a base-derived dialog returns the prop it was given and its window ID.